Moment currently has a public IsValid method, backed by a Valid flag, that reports whether the constructor's timestamp matched its format. We want that validity reporting withdrawn from the class, so its public surface no longer includes it and the tests no longer depend on it.

Today the parsing constructor builds a DateTime inside a try/catch. When building it throws, the catch sets DateTime to DateTime.Now and also sets the private Valid field to false. IsValid then returns that flag. To withdraw the feature I remove the field, the assignment in the catch and the method. The comment in the catch should go too, because it explains the fallback in terms of IsValid. The fallback to DateTime.Now itself stays as it is. I could keep the flag as a private detail instead, but nothing else would read it, so it would only be dead state. Any other callers of IsValid in the project still need a look, since they would stop compiling.

Two tests depend on the method. ParsesNamesOrdinalsAndShortTokens asserts IsValid before it checks the formatted result. I drop that assertion and keep the formatted-value check, which still pins down the parsing. The combined test asserts that "24-12" parsed with "YYYY-MM-DD" is not valid. Once IsValid is gone there is no clean way to assert that failure, because the result is just the current time. So I remove that assertion and rename the test to TwoDigitYearsAndPhpFormatsConvert, leaving its two-digit-year and PHP format conversion checks unchanged.